When a new customer is added, a customer code longer than eight characters, such as "NEWCUST001", does not make it into tblCustomers intact. Codes of any reasonable length should be stored in full, so the customer can later be found by its code.

When adding a new customer, the code inserts into tblCustomers with the ACCOUNT_REF parameter declared as OleDbType.VarChar with size 8. It fills that parameter from txtCustCode.Text. A longer code is therefore probably cut to eight characters or rejected by the provider. Either way, the row under the full code is not there afterwards. The NAME parameter already allows 60. I'll widen ACCOUNT_REF to 50 rather than validating or trimming the text box input, because longer codes are legitimate. I still need to check the actual width of the ACCOUNT_REF column in the database, since a parameter wider than the column just moves the failure.

The existing add-new test should go on to add a second customer, NEWCUST001, with its own mandate details. It should then expect a second "New Customer added" message. It should assert that exactly one tblCustomers row has ACCOUNT_REF equal to the full ten-character code. It should also expect lblNote to report 3 customers instead of 2.